Reading a channel's configuration fails when it is built against the current AutoMapper, because the static Mapper.CreateMap API no longer exists there. The analog and digital channel properties (units, on/off text) must still be copied from the SCADA configuration, so the page keeps showing them.

Right now the channel-config conversion registers its map on the static Mapper on every call. It does Mapper.CreateMap<AN_CONFIG, AnalogChannelProperties> or Mapper.CreateMap<DIG_CONFIG, DigitalChannelProperties>, depending on config.IsAnalog, and then maps chan_Conf.chan.an or chan_Conf.chan.dig. Newer AutoMapper versions drop that static API, so this no longer compiles. The instance style also avoids changing global mapper state from a data-access method. I'll build a MapperConfiguration with just the one map the branch needs and call CreateMapper on it. The mapping behaviour stays the same, and the Disabled flag is still worked out from enabled == 0.

A shared static mapper built once would be cheaper than a new configuration on every call. But the current code already sets the map up each time, and a local mapper keeps this change small. I can cache it later if profiling says it matters. I should probably check other uses of the static Mapper across the project. A test should check that analog units reach AnalogChannelProperties.units (for example "degF") and that digital on_desc and off_desc come through.